Our licensing policy classes pass the same kind of value, a `LicenseMessagePolicy` such as `LicensePeriodPolicy`, to the result builder's message methods. But the named argument is spelled differently depending on the class. The Octopus Cloud trial and subscription policies call it `licensePolicyId`, which wrongly suggests an identifier. The self-hosted policies call it `licenseMessagePolicy`.

I'd like one accurate name used everywhere, so readers aren't misled and new policies don't add a third variant. Every message, its severity and its attached policy must stay exactly as they are today.

In this cloud trial policy, each branch adds a message through `resultBuilder` with `LicenseKey.CoreLicenseFeatureId`. The branches are the error that prevents activities, the grace-period warning, the expires-today warning, the notice when `license < 7`, and the info message. Each one tags the message with `LicenseMessagePolicy.LicensePeriodPolicy` through a named argument called `licensePolicyId`. The cloud subscription policy uses that same name. `SelfHostedSubscriptionExpiryPolicy` and `SelfHostedStarterExpiryPolicy` use `licenseMessagePolicy` for the identical value. The value is a `LicenseMessagePolicy`, not an id, so `licensePolicyId` misdescribes it, and the two spellings suggest two different concepts where there is one.

I'm settling on `messagePolicy` for the parameter on the builder's add-message methods. The builder already works in a licensing context, so the "license" prefix adds nothing. One alternative is to pass the value positionally and drop the name. I don't want that, because some calls also pass a bare `true` before it. A named argument keeps those calls readable and avoids mixing up optional parameters. Renaming only the call sites is not enough. C# named arguments bind to the declared parameter name, so the builder's method signatures have to change as well. After that, every caller using either old name stops compiling until it is updated. That includes this file, the other cloud and self-hosted policies, and probably tests or other policies I still need to search for.

This is purely a naming change. The branch conditions, the message text, `MoreInformationMessage`, the severity chosen in each branch and the policy value passed all stay the same. A clean build is the main check that no call site was missed. The existing tests asserting that each branch yields a message of the expected severity tagged with `LicensePeriodPolicy` should keep passing unchanged. If any test constructs messages through the builder with the old argument names, it gets the same rename.